The bus coding library should build and have its self-tests run without pulling in the wider BusNavigator communication, labeling and visualization layers. Today its self-checks can only fail silently in release builds. We want failures recorded and testable so the coding logic can be verified on its own.

The BusLPDU file imports several namespaces it probably no longer needs. These include BusLabeling and its BusMessageSets.Visualization, BusNavigatorCommunication and Ecu.Messages, the common-types Visualization namespace, and System.Collections.Immutable. Each one ties the library to another project or package. The only import the class really needs from the common types is the BusCoding namespace, which stays. The other files in the library have the same problem, with stale torneTec.BusCoding, Utils and Defaults imports. I am trimming all of them instead of adding project references, so the library stays a small standalone unit. The compiler will confirm whether anything still depends on these namespaces.

The bigger issue is BusCodingMessages.Assert. It only ever called Debug.Assert under a lock, so in a release or test build a failed self-test case disappears. I am making a failed condition record a line through WriteLine, which now actually stores it, and throw when AssertMode is Assert. A test should pin down three things. BusCoding.SelfTest and MPDU.SelfTest should leave no messages. BusLPDU.SelfTest should report only its deliberate short-buffer cases. A failed Assert should be recorded and throw in Assert mode. The messages are shared static state, so those tests must run one after another.